When the zoomable image view's image source changes, the iOS renderer rebuilds its native view. The previous view is left in place, so stale views pile up inside the renderer. After a rebuild, only the current control should remain. A test should check this.

When the element changes, the renderer creates a fresh UIView and builds the new scroll view from the image source. The old comment says the previous view does not need removing because SetNativeControl replaces the control. That assumption is probably wrong. The old native view stays attached to its superview, so after each image-source change the renderer holds leftover subviews alongside the new control. The fix is to call RemoveFromSuperview on the existing view, if there is one, before assigning a new UIView, and to update the comment to match. The null check covers the first build, when no view exists yet. Relying on SetNativeControl alone is what caused the leak, so detaching explicitly is the simplest reliable step.

In the existing rebuild test, right after the rebuilt scroll view is fetched, I will assert that the renderer's Subviews contains exactly one element and that it is the same object as renderer.Control. The assertions that already check content size and zoom scales on the first and rebuilt scroll views stay as they are.